The grid control in CMIntegrator.Common no longer builds. It compares the result of App.Doc.Initial.GetCellChangedState against a `Models.Application.CellChangedState.Normal` value. That value no longer matches what the method returns now that the initial-data model has its own changed-state enum, `Models.InitialDatas.ChangedState`. Its bare `Resources.` references to message and menu strings also fail to resolve. The grid must compile again with no change in behaviour: it should capture a cell's pre-edit value only when the cell is unchanged from its initial data, and it should keep showing the paste-error dialog and the paste context-menu text as before.

In OnClipboardPasting and OnEditModeStarting the grid asks App.Doc.Initial.GetCellChangedState whether the active cell, or the cell entering edit mode, still holds its initial value. If it does, the grid stores that value in initialValue. The check compares against `Models.Application.CellChangedState.Normal`, which looks like an older enum. Other callers are being moved to `InitialDatas.ChangedState.NoChangeFromInitial`: the view model that calls SetInitialData, and the two cell-list loops that used TCellChangedStatus.Initial. So the return type of GetCellChangedState is now that enum, and the comparison here no longer type-checks.

I will compare against `Models.InitialDatas.ChangedState.NoChangeFromInitial` in both places. I am not adding a conversion between the old enum and the new one. The meaning is the same, "cell equals its initial data", and one shared enum keeps every caller consistent. The sibling code uses the `Models.`-qualified form inside CMIntegrator.Common, so I follow it. I still need to check that `NoChangeFromInitial` is really the counterpart of the old `Normal`. If it is not, the grid would capture initialValue for the wrong cells, and edit or undo tracking would drift.

The bare `Resources.DM6009_03_00010`, `DM6009_03_00020` and `MM0000_00_00067` references probably stopped resolving because of a namespace or using change elsewhere. Qualifying them as `Properties.Resources` points at the project's resource class without pulling in another using. The paste-error message box still joins the two strings with a blank line, and the paste menu item still uses its Ctrl + V gesture. Any other file that compares with the old enum or uses bare `Resources` needs a look too.

A test should pin this down. Starting an edit on an unchanged cell captures initialValue, and starting an edit on a cell that is already changed leaves initialValue alone. Pasting should behave the same way. The paste context menu should still show the expected header, and the paste-error dialog should still stop the paste when the user answers No.